Three lookups in the XML reader go wrong on ordinary files. Asking for an attribute such as Name can return the value of a longer attribute that ends in that name, such as SetupName. A nested tag that has attributes can be picked up from a different parent. Decimal values like "1.25" parse wrongly on comma-decimal systems. Each lookup should return the value the file actually contains, on any machine.

Attribute lookup takes the first IndexOf of name=" in the element content. For "SetupName=\"Setup\" Name=\"Inst\"", that lands inside SetupName and yields "Setup". The existing test even asserts this, so I'll rename it and flip it to expect "Inst". The fix is to accept a match only at index 0 or right after white space, and otherwise keep searching from idx+1. XML requires white space between attributes, so that is the real boundary, and it covers tabs and newlines as well as spaces. The test should separate the attributes with a newline to show that. Double calls Convert.ToDouble with the current culture. Under de-DE, "." is a group separator, so "1.25" does not come back as 1.25. Passing the invariant culture fixes that. The test sets the thread culture to de-DE and restores it in a finally block so other tests aren't affected.

In the element search, the first lookup for "<tag>" starts at startidx. The fallback for a tag with attributes, "<tag ", searches from the start of the whole content. With "<a><b x=\"1\"></b></a><c><b y=\"2\"></b></c>", looking up c;b finds the b inside a, which still sits before endidx, so the idx>endidx check doesn't reject it. Giving the fallback the same startidx keeps the search inside the parent. The test should read y as "2" and expect x to be null.